Cost displays for money, such as upgrade or purchase prices, show only a plain number today. Players cannot tell at a glance whether they can afford a cost. The number should optionally be colored green when the player has enough and red when they do not. This should match how material costs are shown.

MoneyConfig already knows the currency names in MONEY_TYPE_ARR and has isEnoughMoney for a yes/no check. Nothing in it turns an amount into display text with an affordability color, so UI code probably formats the number itself and loses the cue. I want a helper that returns the plain number by default. When asked to check, it reads PlayerData's moneyData and wraps the number with FontConfig.makeColorStr, green "00ff00" when has >= num and red "ff0000" otherwise. For type 3 I compare against gold. For any other type I compare against copper plus bind_coppper, since both kinds of copper can pay. This means unknown types quietly fall into the copper branch, which is worth keeping in mind.

The parallel material helper in ToolUtil uses the same colors, so costs look consistent. Callers in panels still need to be switched over. A test should pin down the exact boundary, where equal counts as green, the summed copper, and the unchanged plain output when checkEnough is false.